When the helper runs somewhere without user32, as under mono off Windows in the test setup, MainWin fails. Load crashes on the foreground-window lookup. The periodic check on the editor window throws instead of deciding whether the helper should end. The helper should start and run there too. When the editor window cannot be queried, the helper should treat it as present and visible while one of its own windows other than MainWin, such as the image viewer, is shown. Once no such window is open, the helper should end, as it does when the editor goes away.

MainWin_Load stores GetForegroundWindow() in intPrevActiveWindowHandle so focus can go back later. The watch loop calls GetClassName on HM_HWnd and closes the form and ends when that returns 0. It then calls IsWindowVisible and also closes when the result is 0, unless pbolRunMethodFlg is set. Where user32 is missing, every one of these P/Invoke calls throws DllNotFoundException, or EntryPointNotFoundException if the entry is absent. Load therefore fails outright, and the loop never reaches its decision.

For Load I will wrap the single call and swallow only those two exception types. intPrevActiveWindowHandle then keeps its initial 0, meaning there is no previous window to return to. For the loop I don't want to pick a fixed answer. A constant "gone" would kill the helper before it does anything. A constant "present" would keep it alive forever after its job is done. So I will wrap GetClassName and IsWindowVisible in two small helpers, EditorClassName and EditorWindowVisible. On the missing-library exceptions, both return a proxy: 1 if any form in Application.OpenForms other than Me is visible, otherwise 0. The image viewer or a dialog being up stands in for "the editor still needs us". When it closes, the existing 0-branches end the helper exactly as they would if the editor vanished. The call sites then change only their function name, and the existing end logic stays untouched.

Edge cases: the filter catches only the two library-loading exceptions, so other failures still surface as before. The returned 0 or 1 fits the existing comparisons with 0. In the visibility branch pbolRunMethodFlg still suppresses the close, so a method run in progress is not cut short. MainWin itself is excluded from the check because it always exists and would keep the helper alive. The dialog's own focus hand-back via ApiSetFocus needs the same guard. It gets one on its side, and other user32 calls in the project probably still need a look.

A test should run the helper where user32 is absent and check three things. Load completes. The helper stays alive while a non-MainWin form is visible. It ends on the next check after that form closes. A test should also confirm that on Windows the real GetClassName and IsWindowVisible results still drive the decision.